The project file is meant to be read once, a moment after the player opens. Today that does not happen reliably. The read is driven straight by the delayed open signal, so it probably either never fires or keeps firing, and a repeated read would reload the project over the user's edits. Loading should happen exactly once, about half a second after open.

Right now `onOpen` from `__p_Gho2SMJ0Hh4Nw4v343JFCL` goes straight into the timed block `__p_KQW0KG5FRLyOx8VZ2IXrXW` (0.5f delay), and that block's output becomes `readProject` directly. If `onOpen` is only a short pulse, the delay probably never completes while its input is held, so the read never fires. If the output is a level rather than a pulse, `readProject` stays true on every frame after the delay, and the project gets re-read each frame. I need one rising edge, half a second after open.

My plan is to feed the timer `NOT(onOpen)`. That gives it an input that is probably held true from the frame after open, so the 0.5f delay can elapse. I'll call its output `opened` and turn that level into a one-frame pulse with a classic edge detect: AND it with NOT of a new slot field `__slot_HJxKr9RE63FNtRiKzAuEe2`, which holds the previous frame's `opened`, and store `opened` back into the slot. This keeps whatever delay semantics the block has, rather than guessing other parameter values for it. The slot has to be declared alongside the other slots and start false, so the first edge is caught. That declaration still needs a look. A test should check that `readProject` is true on exactly one frame, roughly 0.5 s after open, and false on every frame after that.